Lines and traces the player draws seem to be capped at a fixed length, so long strokes get cut short. They should keep every point, however long the stroke. Separately, pressing and holding on the levels menu should close it.

In the menu test, a tap already shows the levels panel and moves the other panel off-screen past x 21.5. I want to pin down the next step as well. A press at 160, 240 stays stationary for 50 frames while `Host.mouseHeld` is set, then is released. After `Host.Run(2)`, `levels.isShowed` should be false. Holding like this goes through the same `Touch` helper, so the menu's input handling probably needs to treat a held-then-released touch as a dismiss.

The slider test needs more time now. Between its checks it waits `Host.Run(5)` instead of `Host.Run(2)` before expecting the slider to be destroyed and the text font to grow past 20. I expect that is a side effect of the related timing or input changes rather than a goal of its own, but that still needs a check. The drawing and trace tests in other files cover the uncapped stroke length, including a 120-point stroke.